StealCatsGenerator subscribes an anonymous handler to the magnet bonus messages in Awake and never unsubscribes. After the generator is destroyed, for example when a round ends or the scene reloads, magnet activations still run the old handler. That handler touches stale objects and can fire more than once. Each generator should stop listening once it is gone.

In Awake I add an inline delegate to the static GameBonusMagnet.onSendMessage. It returns early unless the message is ActivateMagnetBonus. Otherwise it turns egg blocking off on every egg in the scene. OnDestroy already removes BirdOnCreateEgg from Bird.onCreateEgg, but it can't remove the magnet handler because nothing holds a reference to that delegate. The static event keeps the dead component alive. Each new generator adds another copy, so one magnet message runs the body several times, some of them on destroyed instances.

I could turn the lambda into a named method, as BirdOnCreateEgg is. The smaller step is to store the delegate in a GameBonusMagnet.MessageHandler field while subscribing, then subtract that field in OnDestroy. The body stays exactly as it is. The doc comment should also say that the handler is removed in OnDestroy. A test should reload or recreate the generator. It should then check that one magnet activation runs the handler only once and that nothing touches the destroyed instance.